After the options menu has been disabled and re-enabled, one press of the menu key can open the menu and close it again at once, so it seems to do nothing. Each press should toggle the menu exactly once, no matter how many times the component has been enabled.

Right now OptionsMenu creates its own PlayerControls in Awake, but it attaches the ToggleMenu handler to _controls.Menu.Menu.performed inside OnEnable and never removes it. Because the handler is a lambda, there is no easy way to unsubscribe it later. Every re-enable therefore stacks one more handler. With two handlers, a single press toggles twice and the menu ends up back where it started. The _controls instance is built only once in Awake, so the subscription belongs there. It then runs exactly once for the component's lifetime. I could instead keep a named method and unsubscribe in OnDisable, but moving the line into Awake is smaller and fixes the stacking just as well.

The same pattern exists elsewhere. RedButtonRobot and MusicManager subscribe in OnEnable too, so they should get the same move. MusicManager also turns its controls on in Awake with no matching Disable, so I'll pair that with OnEnable and OnDisable. A test should disable and re-enable OptionsMenu several times, then check that one menu press toggles visibility exactly once.